The clear step of the data log form still checks the data-logging setting by its old enum member name. The shared configuration enums now use uppercase member names, so this check no longer matches. The non-logging warning and early exit must keep working with the current names.

Before clearing anything, the clear process checks `UnitHeader.CurrentConfiguration.DataLogging` on the connected unit. If the value equals `DataLogging.Disabled`, it shows the "Non Logging C.A.T-4 Detected" warning and leaves. The members of the `ConfigurationData` enums are being renamed to an uppercase form across the project. `DataLogging` and `Bluetooth` now use DISABLED and ENABLED, and product types use names like CAT4BASIC, CAT4LOGGING, CAT4BT and CAT4GPSBT. That means `Disabled` probably no longer exists, and this comparison has to point at the new disabled member.

I could add aliases for the old names inside the enum instead. But the other callers are all moving to the new names, so leaving one file on an alias would keep two vocabularies alive. The transfer process used `Off` for the same test, and it now uses the same disabled member, so the two paths agree on what "not logging" means.

A test should pin down two cases. A unit reporting logging disabled gets the warning and the clear stops. A unit reporting logging enabled goes on to clear. Any remaining references to the old member names elsewhere still need a look.